Several world tests only check that things get set up and never check what happens next. A spawned creep is never shown to take damage. The jumper's leap is never shown to reach or hurt the player. The chest test does not confirm that a drop can be picked up once the chest is used. The breakable test does not check which visual the crate starts with. The rule that i-frames block hits from sources up to three levels above only passes with synthetic hits. Real creep attacks do not carry the creep's level, so the rule is never exercised in play. The world tests should cover all of these outcomes.

The world tests stop short. The spawn test checks that the creep is idle, at full health and near the spawner, but never strikes it. The jumper test checks the wind-up, the leap, the upward velocity and the cooldown, then steps 50 frames and only confirms that the attack state is cleared. Nothing confirms that the leap moves toward the player or lands a hit. The chest test holds E, steps 60 frames and asserts that the drop count is unchanged, so it pins down a case where nothing is reached. The breakable test walks through three hits without checking the starting visuals.

The i-frame level rule is tested in the skill condition tests through a helper that passes an explicit level. Real damage goes through `DamageCollider`, and its hit data sets force, weight and `_ignoreIFrames` but no level. A creep's attack therefore probably arrives as a level-0 source, so the above-level rule never applies to creeps in play. I will fill in `_passedLevel` from the parent player's `_currentLevel` or the parent creep's `_creepLevel`, defaulting to 0. Then I will move the test to the world tests so it runs through the jumper's real `_creepJumpAttackCollider` and not the synthetic helper. That covers the path that was actually broken. Keeping the old test would only repeat a path that already worked.

For the new test, I place the player one unit from the creep and give 1 second of i-frames. I set `_creepLevel` to the player's level plus 3, then pulse the attack collider for a frame and turn it off, and expect health to be unchanged. At plus 4 one more pulse must reduce health. Turning the collider off between the two pulses matters, so the second hit is a fresh entry. I drop the "miss" floating-text check, because this test is about whether damage lands. In the jumper test I record the flat gap and health before the 50 frames. After them I expect the gap to shrink by more than 1 and health to drop. The spawn test gains a 5-point strike that must cost exactly 5 health.

The chest needs scene-builder work. A one-time use turns off the chest's first collider. The trigger sphere was first, so the body stayed solid and blocked the drops above it. I will add the body box before the trigger and comment on why. The test then expects one fewer `ItemObject` and finds the taken one with `d == null`. That relies on Unity's overloaded null for destroyed objects, and reading `_itemName` from a destroyed object still works because it is a plain field. Only inventory entries past the count recorded before E was held are checked, so earlier items cannot cause a false match. For the crate, the builder will hide visuals 1 to 3, since one is shown per hit. The test asserts the pattern true, false, false, false before the first hit.

Other tests touched by the shared scene setup probably need a look, such as the menu and movement tests. I will check that removing creep and item prefabs from `spawnPrefabs` does not break spawning that relies on the object library.